When an APCI database update is started more than once, each run logs progress updates an extra time. Also, calling Stop after an update has already finished wrongly marks its result as an unknown error. Progress should be reported once per event, and a finished result should stay intact.

The worker method takes the database and patches paths from a tuple, subscribes APCIDbOnInstallProgress to apciDb.InstallProgress, and calls DoUpdate. It never unsubscribes. Because apciDb outlives a single run, each new update adds one more handler, so progress callbacks multiply. The simplest fix is to remove the handler just before adding it. In C# that removal does nothing when the handler is not attached, so the first run is fine. I could unsubscribe in a finally block after DoUpdate instead, but an Abort partway through makes that harder to reason about, and guarding at subscription time is enough.

Stop currently only checks that updateThread is non-null. A completed thread is still non-null, so Stop overwrites a real result with UnknownError and aborts a dead thread. Adding an IsAlive check fixes that. Tests should show that one progress event reaches the handler once after two runs, and that Stop after completion keeps the existing ApciUpdateResult.